In the ball-collision handler of PlayerController, a local boolean is named PassPending and carries the comment "marks a pass to a selected teammate". The name suggests a pass that has not happened yet, and it is capitalized like a field. The flag really means the receiver was already chosen. It should be renamed so the end-of-touch logic reads correctly, with no change in behaviour.

In the collision handler, the local flag is set to true only in the branch that passes to a teammate. That branch has already assigned matchController.LastPlayerTouch to selectedPlayer. At the end label the flag does two jobs. It stops LastPlayerTouch from being overwritten with this player, and it stops UpdateSelectedPlayer(false) from running for the user's side. The name PassPending implies something still to come. It is also written in PascalCase, so it reads like the BallInPlayerCount or HomePlayer members, and a reader could mistake it for state kept between calls.

I am renaming it to receiverSelected and rewording its comment to say that the pass has already picked the receiving teammate. I am keeping it a local rather than making it a field, because it only matters within this one call. All four uses are in this method: the declaration, the assignment in the pass branch, and the two checks after end. Since nothing else changes, the flag is still set only in that pass branch and still defaults to false, and behaviour is unchanged. A test should confirm that after a pass, LastPlayerTouch stays the receiver and the selection is not updated. In every other case the toucher becomes LastPlayerTouch.